The colour-replacement loops in the VertexColoring component compare each vertex colour against each replaceable colour entry. They do this through two temporaries called tempVector3a and tempVector3b. From those names you cannot tell which vector holds the target colour and which holds the vertex colour, so reading the V3Equal comparisons takes more effort than it should. I would like the temporaries to say what they hold, so the matching logic is clear in both replacement loops. Behaviour has to stay exactly the same: same tolerances, same alpha-marker check, same results.

There are two nested loops over replaceableColors and colors. For each pair, the code copies the RGB channels of colorToReplace into one Vector3 field and the RGB channels of the vertex colour into another. It then calls MathUtilsExtended.V3Equal with a 0.03 tolerance. The second loop also requires the vertex alpha to be within 0.03 of 0.1 through FloatEqual. Both vectors sit in the generic fields tempVector3a and tempVector3b. The letters a and b tell you nothing, so you have to look back at the assignment lines to work out which is the target and which is the sample.

The fix is a rename: replaceRGB for the colour being searched for and vertexRGB for the current vertex's colour. I could switch to locals declared inside the loop, which would arguably be tidier. But the class clearly keeps temporaries as fields under the "Temporaries" comment, probably to avoid per-call declarations. I'll stay with that pattern and keep the change purely cosmetic. tempColor and tempColor2 keep their names for now, since they are shared more broadly and renaming them is a separate decision.

I have to update every use. That means the field declarations, the assignments in both loops, and the V3Equal arguments in both conditions. The fields are private, so nothing outside the class can refer to them. Still, I should search the class for any other reference to tempVector3a or tempVector3b, and for subclasses using reflection or serialized names. A private non-serialized Vector3 should not be saved in scenes, so there are no data migration concerns. The argument order to V3Equal stays the same, and so do the 0.03 tolerances and the alpha check, so any asymmetry in V3Equal is preserved.

There is nothing new to test functionally. A sensible guard is an existing or simple test that a mesh with a vertex colour within tolerance of colorToReplace gets replaced in both paths. In the alpha-marked path, a vertex whose alpha is far from 0.1 must be left alone. Results should be identical before and after the rename.